A real-time tween that is paused and later resumed jumps ahead. When it resumes, the whole pause is counted as if the tween had been running. It should continue from where it stopped and still take its full duration, even while Time.timeScale is 0.

When isRealTime is set, the tween's step adds Time.unscaledDeltaTime only on the very first step, while runningTime is still 0. After that it adds Time.realtimeSinceStartup minus lastRealTime. That gap is fine between consecutive frames. But lastRealTime is only refreshed when a step runs. If TweenPause stops the steps, the first step after TweenStart sees the whole paused interval as elapsed time, and the tween leaps toward its end. The special case for runningTime 0 was patching the same flaw for a late start.

The simpler fix is to add Time.unscaledDeltaTime on every step. Each step then counts exactly one unscaled frame, so time before the start or during a pause never leaks in, and the runningTime-0 branch can go. I'll keep assigning lastRealTime, since other code may still read it; that needs a look. I should also check that a paused tween really skips its steps rather than just freezing its output.

The existing test for a late start gets extended. After half a second the tween is mid-way. Then I pause it for two seconds, resume it, and run a tenth of a second. The position should still be short of the end, not jumped to 10. A further 0.6 seconds should land it at 10. I'll rename the test to say it counts no pause.